The InputMode enum carries a second set of member names (NormallyOpen, AutoFull, NormallyClosed, AutoResistor, WirelessDevice and others) that just alias the canonical members. Callers mix the two sets. Each mode should have a single name so code reads consistently and the aliases stop confusing readers.

Right now InputMode ends with a block of alias members under the comment "The names other parts use for the members above." NormallyOpen and AutoFull both equal NO, NormallyClose and NormallyClosed both equal NC, and AutoResistor, NormallyClosedResistor, AutoResistorMask, NormallyClosedResistorMask and WirelessDevice map to EOL_NO, EOL_NC, DEOL_NO, DEOL_NC and Wireless. Each alias repeats its target's Description, so they add nothing except a second spelling. I'm deleting the block rather than marking it Obsolete, because the goal is one name per value and a compile error is the clearest way to find every caller. The same cleanup applies to the alias blocks in the output type, panel type, user type and IP mode enums.

With the aliases gone, every use has to switch to the canonical name. The device builders use AutoFull/AutoResistor/AutoResistorMask, the NormallyClosed* names and WirelessDevice, so those change too. Some other files probably need a look as well. Parsing by name or Description also needs checking. Enum.Parse on an old alias string would now fail, so any stored strings probably need checking. A test should confirm that each numeric value still maps to the expected member and Description.